The block placement preview finds the aimed surface with a raycast but then throws away where it hit and which way that surface faces. Placing multiblocks needs that point and normal, for example to tell whether the aimed side of a block accepts attachments.

Today the preview updater casts a ray up to 8 units from PointOfViewTransform along its forward direction, against PreviewLayerMask. It uses hitInfo only to find a Block, or to fall back to terrain, and to snap Preview to the half-unit grid. Code that later places a multiblock has to redo that raycast or guess the contact. The class now mainly serves multiblock placement, so I am renaming it to MultiBlockPreviewUpdater. I will expose the hit point and normal as public fields, matching the public-field style of the rest of the class. Recomputing them in the caller would risk disagreeing with what the preview shows.

I set both fields right after a hit, before the Block lookup, so they are recorded whether the hit is a block or terrain. On a miss they are not updated, so callers should only read them after a hit. Every reference to the old class name, probably in the game scene's tool setup, has to be updated. A test should aim at a block face and check that the fields equal the hit's point and normal. The normal should then give the correct result from Block.IsNormalBlocked.